The main game panel and the guide nodes contain misspelled identifiers. The grid-operation event handler is called OnReceieGridOp, the public tips-hiding method is HideTipsGid, a loop variable is selecctGrid, and a delegate parameter is pram. A screen-match helper used by the canvas scaler setup is spelled GetMatchSceenAdjustor. These typos make the code harder to search and read, and they get copied into new code that registers for the same events. I want them spelled correctly everywhere they appear. Behaviour must not change: the same handlers stay registered and unregistered for the same events.

In the main panel, RegEvents registers OnReceieGridOp for EventType.UI_SendGridOp, and UnregEvents removes that same method group. OnButtonClick and ShowTipsGrid both call HideTipsGid before doing their own work, and HideTipsGid is public. The fly-to-box effect copies selectGridList into clonedSelectGridList using a loop variable named selecctGrid, and the delayed callback iterates the clone with a variable of the same name. The game-over delay passes a delegate whose parameter is named pram. Each of these is a plain misspelling. None of them is a logic error, but they spread. The three guide nodes each have their own private OnReceieGridOp handler for the same event, which suggests people copy the name.

I am going with a straight rename rather than keeping the old names as forwarding aliases. An obsolete HideTipsGid wrapper would keep any outside callers compiling, but it would also keep the typo alive. The whole project is available to me, so the better move is to rename each declaration and every use of it together. The loop variable and the delegate parameter are local, so renaming them cannot affect anything outside their scope.

The register and unregister pairs need the most care. EventManager most likely matches handlers by delegate equality. If I rename the handler in RegEvents but not in UnregEvents, the build fails, which is fine because it gets caught. The worse case is a renamed method with one call site still pointing at some other method that happens to exist. In both the main panel and each guide node, the register and unregister calls refer to the same method group. I will rename the method and both of those calls in the same step, so each pair stays symmetric and unregistering still removes what was registered.

HideTipsGid is public, so other scripts may call it, probably the guide panel or guider logic. I need to search the whole project for it. I should also check whether it is wired through a Unity inspector event or invoked by string through SendMessage, because the compiler would not catch those. The same goes for OnReceieGridOp: the guide nodes declare private copies, and all three need renaming. The Utils helper GetMatchSceenAdjustor also becomes GetMatchScreenAdjustor. Its call site in the canvas scaler Start must change along with its definition in Utils.

In the closure block, the comment 解决 闭包问题 ("fixes the closure problem") explains why the list is cloned. Renaming the variable does not change that copy. The clone still gets captured by the delayed lambda, and the second loop still hands each element to EffectFruitGrape.Play. The delegate parameter pram is never used in its body, so renaming it to param is purely cosmetic.

No new tests are really needed. The build itself checks that every reference resolves. A manual pass should confirm a few things: that the guide steps still advance on GridOp.Select taps, that tips disappear when a grid button is clicked, and that handlers detach when the panel closes, for example by reopening the panel and checking that no grid operation fires twice. A final project-wide search for "Receie", "Gid(", "selecct", and "Sceen" should come back empty.